The weather and lighting scripts (lightning, sky and sun shifts, cloud layers, weather changes) need to tween a light's colour or intensity, or a renderer's material colour or alpha, over time. Today the tweening class has no colorTo or fadeTo entry points for them to call. So these effects cannot run, and nothing ends a light or material exactly on its target. A sky that changes colour and transparency at once must be able to run both tweens without one undoing the other. A newer tween of the same kind should replace an older one. Defaults, an optional delay, and onStart/onComplete messages should work.

Right now the iTween class has a FadeGenerator that drives a light-style fade as a coroutine. It has no public way to start a colour tween or an alpha tween, and no notion of a tween's kind. Nothing decides what happens when two tweens touch one object. The callers that need all this are the weather pieces: LightningController flashing a light and a sphere's alpha, Shift moving a sun's colour or a sky's colour and alpha, CloudShift moving two cloud layers, and WeatherType moving alphas and intensities. They need colorTo and fadeTo, each of which sends a light down its own path and a renderer down another.

I'm keeping each running tween as its own iTween component added to the target, with a tweenType of "color" or "fade". launch does that. For lights, lightTo runs a new ColorTweenGenerator, shaped like FadeGenerator and holding the arguments and owning tween. intensityTo reuses FadeGenerator. The enumerator's per-channel stepping probably belongs with the rest of the partial class, and I still need to check that it steps and finishes the way the material path does.

For materials I'm writing one coroutine, materialTween, with an alphaOnly switch, instead of two near-copies. The important choice is that each frame re-reads material.color and writes only its own channels: alpha for a fade, r/g/b for a colour tween. I could instead snapshot the whole colour at start and write the whole Color each frame. But then a Shift that moves the sky's alpha and colour together would leave whichever tween wrote last the winner, clobbering the other's channels. Re-reading makes the two compose. Easing runs while k is below 1, and once k reaches 1 each channel is set exactly to its target. Tests can then compare colours with equality, not ranges.

Ordering details matter. Missing time, delay and transition are filled from colorDefaults or fadeDefaults: 1, 0 and easeInQuad. That writes into the caller's Hashtable, which I accept. The delay is waited out first. Only then do checkForConflicts, inProgress = true and tweenStart run. So a tween still waiting neither kills the running one nor gets killed, because checkForConflicts only destroys others of the same type that are inProgress. The newer tween wins once it actually begins. The target colour comes from "color" if given, otherwise from r, g, b and alpha, each defaulting to 0. That is fine because each path only reads the channels it owns. A zero time makes the step infinite, so the tween snaps to the target on its second pass, which is acceptable. tweenComplete clears inProgress and sends onComplete, and then the component destroys itself.

Ease functions are looked up by name in a TRANSITIONS table built in the constructor, with only easeInQuad for now. An unknown transition name would fail the cast or call. No caller is expected to pass one yet, but it's worth remembering.

Tests should pin down several things. A light flashes to white and back, and flashes again within a bounded time. A colour tween and an alpha tween on one material run together: values sit between start and end partway through, then land exactly on the targets. CloudShift and WeatherType finish on their exact targets in their stated times. Defaults are filled in. A delay holds the tween back. onStart and onComplete are sent. A second tween of the same kind ends the first while a tween of the other kind keeps going.